In Childsuo, the boolean `timer` is misleading. It does not measure time, since `time` does that. It only records whether the pointer is currently held down. I want it renamed so the press-and-hold logic reads clearly, with behaviour kept exactly the same.

Right now `OnPointerDown` sets `timer` to true, and `OnPointerUp` clears it and resets `time` to zero. `Update` acts only when `timer` is set and the object's name matches `gra.ToString()`. When `time` passes 1.5 it fires the switch and clears the flag, so a new hold needs a release and a fresh press. Otherwise it adds `Time.deltaTime`. Having both `timer` and `time` on the class invites confusion about which one is the counter. `holding` says what the flag really means, and it fits the existing comments about press-and-hold.

This is a pure rename of a private field. Nothing outside the class can reference it, so the field declaration and its four uses are all that change. One behaviour stays as it is: after the action fires, `time` is not reset until pointer-up. I'm not touching that. A test should check that the action fires only after more than 1.5 s of holding on the matching object, fires once per press, and that releasing early resets the count.